When a card that gives an effect component is removed from a player, the component stays on the player until the end of the frame. Code that runs later in that same frame still finds it, which can leave the effect active. Card removal should take the effect away at once, across every anime card.

Each card's RemoveCardEffect calls GetComponent for its effect type and passes the result to Object.Destroy. This applies to ConquerorsHakiEffect and LimitlessInfinityEffect in this file and to the other effect types elsewhere. Destroy is deferred to the end of the frame, and the existing comments even say GetComponent can still return the component until then. So any logic that runs after removal in the same frame, such as another card's removal or a re-add, can still find the old component. I am switching to Object.DestroyImmediate so the component is gone when the call returns.

The Unity null check stays, since it already skips components that are destroyed or absent. Each call still removes only the first match, so a player with stacked copies loses one per removal. The same swap has to happen in every card file that removes a component this way, and the comments that describe deferred destruction need rewording. A test should remove a card and then check that GetComponent returns null in the same frame, including when the component was never attached.